The manager fails when its forms are built because the picture art it expects is not shipped with it. It should open and run normally without the art, with buttons and panels simply showing no picture instead of failing.

Right now the designer setup for this panel sets btnAdd.BackgroundImage from Images.BitmapSixth, read as a member value. Other places read Images.BitmapFifth, BitmapSeventh and BitmapTertiary the same way, including a field initializer in the licence controller. Because the art is missing, reading any of these probably fails. If they are static members, that failure likely happens once, when the Images type is first loaded, and then breaks every form that touches it. I am turning each of them into a getter method that returns null. That way nothing is loaded eagerly, and a form just gets an empty picture. This also means every caller needs the call syntax, including this designer line.

WinForms accepts a null BackgroundImage. The layout still stays Center, so the button keeps its size and location. The EnabledChanged handler swaps between BitmapSixth and BitmapSeventh, and both now give null, so toggling Enabled must not throw. The one resource lookup the assembly cannot satisfy is answered at startup with an empty resource set. That is wired in a separate startup class. A test should build this panel and check two things: that no exception is thrown, and that btnAdd.BackgroundImage is null. It should then flip btnAdd.Enabled both ways and confirm it still works.